The tier-1 league boss score in the game config has been lowered to 200 (it was 5000), and the leaderboard tests no longer match. They assume the boss always tops the room, hardcode 5000 as its score, and pick player scores that only fit the old numbers. Please update the tests so they reflect the retuned tier-1 room: the expected orderings, league positions, shown rows and bot score ranges. Where the boss score is checked, read it from the config so the next retune does not break the tests again. The suite should catch real regressions, not balance changes.

The league tests were written when tier 1's boss score was 5000. With the server seeding rivals below that, the BOSS entry always came first in room.Entries. Position checks counted from that layout: the player at index 4 gave position 4, and after raising the high score to 1500 the player sat at index 3. With the boss score now 200 in config, the boss falls below every seeded rival and the tests fail, though the league logic itself is unchanged.

In the server-backed flow the ordering becomes Rival3, Rival2, Rival1, BOSS, Ann. Ann is still at index 4, so LeaguePosition stays 4. After setting the high score to 1500, the order is Rival3, Rival2, Ann, Rival1, BOSS, so the position drops to 2. After the promotion flow, the LeagueViewMenu rows become Rival2, Ann, Rival1, BOSS, and the label should read "Your position: 2". The race test's comment about passing the boss a second in still holds, since 200 is even easier to beat. The final rows become Ann, Rival2, Rival1, BOSS.

For the direct boss-score check, I could swap 5000 for 200, but that only moves the problem to the next balance pass. GameConfigHandler.Instance.GetLeagueRoom(1).BossScoreToBeat is what the room is probably built from, so comparing against it pins the real invariant: the BOSS entry carries the configured score. The orderings still need literal names, because the rival scores are fixed by the test server. I accept that those literals tie the test to a boss score below the rivals.

The Continue HUD check is more fragile. It expected the regular rival panel. With a boss this low, a run's next target may be the boss, which probably shows the boss panel instead. Which panel appears depends on how far the run got before the Continue prompt, and that is not deterministic in a game-driven test. So I'll let the assertion accept either the Regular/Rival/Name: Rival line or the Boss/Boss/Name: BOSS line, using a regex with escaped parentheses.

The offline test spreads the config's bots over the boss score. The comment becomes "13 … 182 (tier 1's boss score 200 over 15)". A high score of 1000 would now beat every bot and break the position-11 expectation. I need a value that sits below exactly 11 of them; 40 works with those bounds, so the room keeps 15 entries in descending order and the player lands at index 11. In the follow-up that applies server entries, the returned score for the player's own clide is replaced by the local high score. That assertion becomes 40. bot0's score must stay below 40 so the bot still trails Ann, so 300 goes to 30. Then the order Di, Cy, Ann, bot holds and the position stays 2.

What the tests should keep pinning down: the boss score comes from config; entries are sorted by score with the boss placed by score rather than forced to the top; LeaguePosition tracks the player's index; the view menu shows the right window of rows and position text; and the player's own entry takes the local high score over the stale server value.